When a synchronization updates an existing child OvCorteTipoManejo row, the deletion and alteration dates from the incoming record are not carried over. Child rows keep stale DatExclusao and DatAlteracao values, so deletions and edits made at the source never reach them. Child updates should reflect these dates the same way root updates do.

Today the child branch of the OvCorteTipoManejo sync resolves the parent (setting CodOvCorteTipoManejoPai from _entity.RowId when a parent is found). When an existing row is found, it copies the parent code, NmTpManejo and the sync timestamp _dataSyncronization, then calls Context.Update. It never copies DatExclusao or DatAlteracao, and the comment says outright that, unlike the root branch, it leaves them untouched. So if a child type is soft-deleted or edited upstream, the local copy still looks active and unchanged, which is the bug.

The fix is to assign entity.DatExclusao and entity.DatAlteracao onto ovCorteTipoManejo in the existing-row path, alongside the other fields, and to rewrite the comment so it no longer describes the gap. Mirroring the root branch keeps the two paths consistent. A null DatExclusao coming in should clear a previous deletion, which a straight assignment does. A test should sync a child row that already exists with a non-null DatExclusao and a newer DatAlteracao, then assert that both were persisted.